Building the ceremony scene and the ranker prefab in the level builder is unreliable. The ceremony's Tail, Bomb and Cracker particle systems are fetched through the old `particleSystem` shortcut, and the ranker's collider comes from a general helper. Both objects should be built with real component references and a plain box collider of the intended size, so the builder runs cleanly in the test host and in current Unity.

Right now the ceremony builder creates "Tail", "Bomb" and "Cracker" objects that carry a ParticleSystem and an AudioSource. It then reads each particle system back through the `particleSystem` shorthand property. That accessor is a legacy convenience, and it probably does not resolve in the environment this builder now runs under. The fix is to fetch the component explicitly with GetComponent<ParticleSystem>(). The objects are still created with the same component types, so the fields are assigned exactly as before. I leave the `collider` shorthand used elsewhere alone for now and handle only what this scene needs.

For the ranker, Ranker() calls Box(go, 0, 0) and then sets the size of the result to 12 × 0.8 × 0.2. The ranker only needs a BoxCollider of that size on its root. So I add the BoxCollider directly rather than routing through a helper whose extra arguments it does not use. I still need to check what Box does beyond adding the collider, such as placement or center, so that the ranker does not silently lose anything. A test should build both objects and assert four things: cer.Tail, cer.Bomb and cer.Cracker are non-null, and pfRanker has a BoxCollider with the expected size.